Reading a serialized test procedure in the test suite goes out of step with how it is written. Context is read as a string the writer probably no longer emits. Parameters arrive wrapped in an embedded-object frame with their own version. Every later field then misreads, so the read has to match the written format again.

Right now the reader pulls Context from the stream with ReadString. After the attributes it goes straight into ReadEmbeddedList for Procedure.Parameters. The comment on WriteTestParameters says parameters are written framed like an embedded object: a presence boolean, then an Int16 version, then the list. Reading the list without that prefix shifts the position for Outcomes, TestGroup_ID and the version-gated fields after it. The extra Context read probably shifts it too, if the writer no longer emits that string. I'll confirm that against the writer before dropping it, and set Context to string.Empty.

I'll mirror the framing directly: read the boolean, and only if it is true read and discard the Int16 version before reading the list. If it is false, Parameters stays at its current contents. I could route the list through ReadEmbeddedClassData the way Outcomes is read, but that needs a different target. Consuming the header explicitly keeps the dummy-list comparison unchanged. A round-trip test should write a procedure with and without parameters, read it back, and check TestGroup_ID and later fields.